At startup the application never brings up its OPC UA server or the online gRPC service, so external clients cannot reach live tag data or the online features. Both should start during bootstrapping, with the online service running only when communication settings enable it.

The bootstrapping block registers core services on the Container: the view service instance, BasicModeService, NoLicenseWindowFactory, and so on. Nothing constructs an OPC UA server or the online processor, so those endpoints simply never exist at runtime. I will register an OpcUAServer built from tagStore and settings as the IOpcUAServer instance. I use RegisterInstance rather than RegisterType because constructing the object is probably what starts the server, and I want it live right away, not lazily on first resolve. The GrpcService is created only when settings.CommunicationSettings.IsOnlineEnabled is true, and it gets videoService, deviceService, settings and viewService.

Both go inside the existing try, so a failure to bind or construct lands in the same catch as the other setup errors. I still need to check what that catch does, since a port conflict could abort startup. Tests should confirm that IOpcUAServer always resolves and that GrpcService is registered only when online is enabled.